When booking meals, the permission that lets an operator book and unbook meals regardless of balance and account rules works backwards. Operators without it get past the money and rule checks, and operators who hold it are held to them. The permission should grant the bypass, and only to those who hold it. Past-dated meals should stay exempt.

Today permitirMesmoSemDinheiroNemTerEmContaSeForFoto is set to the negation of CheckSecurity(...).Ok for the MarcarRefeicoesEDesmarcarSemTerEmContaAsRegras action. It is then ORed with the check that the meal date is before today's date, and passed into refeicao.CanSell. The comment even says the flag is true when CheckSecurity is not Ok, so the inversion is written down on purpose but is the wrong rule. Anyone lacking the permission gets to ignore missing money and account rules. The fix is to drop the negation so the flag reflects holding the permission, keep the past-date OR, and correct the comment.

The same inverted pattern exists in the sale path that computes podeEscolheTipoRefeicao before calling momentoConsumo.CanSell, so that path needs the same fix to keep both flows consistent. I'd probably also search for other negated checks on this action name. A test should cover four cases: an operator with the permission and no balance can book today's meal, an operator without it is refused, a past-dated meal is allowed either way, and the sale path behaves the same.